The PVRCalculationType values are named SingleTrip and PairTrip. Those names clash with the SingleTrip and PairTrip types that PVRTrip carries, which makes code hard to read. Rename the values to Single and Pair, with the PVR cost output behaving exactly as it does today.

The enum PVRCalculationType has two members, SingleTrip and PairTrip. PVRTrip also has properties of types SingleTrip and PairTrip, and its constructors set CalculationType = PVRCalculationType.SingleTrip next to SingleTrip = singleTrip. Type names and enum members share a spelling, so every comparison reads ambiguously. I am renaming the members to Single and Pair rather than renaming the trip types, because the trip types are used far more widely.

In the cost output loop, the Output dictionary is ordered by key type. A Pair entry resets the hourly totals once per entry, and a Single entry resets them per item. Only the names in those two checks change. The ordering by Type stays the same because the member order (Single, then Pair) is kept and the underlying values do not change.

I still need to check for other uses of the old names across the solution, and for any that depend on the names themselves, such as serialization, persisted strings or ToString() output. A test should pin down that a PVRTrip built from a single trip reports Single and one built from a pair trip reports Pair. It should also check that the per-item and per-entry reset behaviour is unchanged.